The test game server's multiplayer leaderboards are not ranked. They return whatever rankings were seeded, with whatever rank numbers were written in. Posting a new score only overwrites the points on the player's existing entry. Nothing moves, and no rank changes. As a result, the multiplayer tests cannot tell whether the client shows a consistent board: the top list and the player's own neighbourhood should agree, and a new best score should lift the player up the table. The server should rank entries by score, so the tests exercise realistic leaderboards and rank changes.

Right now the leaderboard tests seed `run.Server.State.Leaderboards["mp_arena"]` and mostly read the seeding back. The first test expects the self ranking to come back as ranks 41, 42 and 43, and the top list as just Ana, Bo and Cy. Those are exactly the numbers put in, so the test proves only that the server echoes its state. The second test goes further astray. After `SetNewScore(me, "mp_arena", 1234, …)` it checks `mine.VictoryPoints == 1234` on the very object it seeded. That pins in-place mutation of a shared reference rather than anything a client could observe.

Once the test server ranks entries by score, these expectations change. The first test's seeded players form one table, so the top list reads Ana, Bo, Cy, Dee, Me, Ed. The player's neighbourhood then carries real positions, 4, 5 and 6, instead of the stored 41 to 43. The second test needs a board where someone is already ahead, so I seed a top list holding Ana at rank 1 alongside the player's own entry. Ana's 999 points probably come from the `Rank` helper's default; that still needs a look.

I considered keeping the direct field check and adding a rank check next to it. But the honest observation is a fresh `GetEventLeaderboard` call after the score lands, so I read the board back through the service. I assert the top list as (rank, name, points) tuples: Me at 1 with 1234, then Ana at 2 with 999. I also assert that the self ranking holds a single entry whose rank is 1. Checking the tuples catches reordering, renumbering and score loss together. The test name should say the player moves to rank one, not merely that the score lands.

One edge case matters here. A player at the top of the table has nobody above, and the expected self ranking is a single entry; how the server builds the neighbourhood there deserves a check. The test should also keep the existing guarantee that an event with no leaderboard raises no `OnLeaderboardReceived`. Other tests that lean on the server's defaults may need adjusting alongside this.